The tray icons' right-click menu gets the "Eject media" item wrong. Whether the item is enabled does not reliably depend on the drive whose icon was clicked. As a result, a removable drive can show it greyed out, and a fixed drive can offer it. The item should be disabled only when the right-clicked icon belongs to a fixed drive, and enabled for a removable one. The code that records each drive's type should also use the same named values that the menu check compares against, so the two cannot drift apart.

Each of the eight notify-icon click handlers does the same thing on a right click. It stores driveLtr[nfyNumber] in DriveToBeEjected, then decides whether to disable ejectMediaToolStripMenuItem. That decision looks at driveRF with a hard-coded index: 1 in the first handler, 2 in the second, and so on up to 8. So the drive letter comes from nfyNumber, but the type check comes from a fixed slot. Whenever those two indices disagree, the menu's enabled state describes a different drive from the one that would be ejected. That mismatch is the bug. I still need to look at how nfyNumber is set in each handler to see exactly when it differs from the literal.

The fix is to use the same index for both lookups, so each handler checks driveRF[nfyNumber]. Letter and type then always come from the same entry. I am not switching the driveLtr lookup to the literal instead, for two reasons. nfyNumber is already the value the handler trusts for the letter. And the hard-coded numbers are exactly the kind of per-copy constant that goes stale when handlers are duplicated.

The second part concerns how driveRF is filled. In the setup code, each of the eight PerformanceCounter/NotifyIcon blocks writes 3 for DriveType.Fixed and 2 otherwise into driveRF[this.numDrives]. The menu check compares against FIXED_DRIVE, so its correctness quietly depends on FIXED_DRIVE being 3. I want the writes to use FIXED_DRIVE and REMOVABLE_DRIVE, so the stored values and the compared values are visibly the same thing. Before doing that, I need to confirm that REMOVABLE_DRIVE is declared in this class and equals 2, and that FIXED_DRIVE equals 3. Any other code that reads driveRF, for example icon switching between the green and blue sets, probably compares against literals or these constants, and those values must not change. If REMOVABLE_DRIVE does not exist yet, it has to be declared alongside FIXED_DRIVE.

I am deliberately not collapsing the eight copy-pasted blocks into a loop or array of counters and icons. That would be a larger restructuring, and the bug is fully fixed by consistent indexing. Touching all eight blocks and all eight handlers in the same way keeps them uniform, so none is left with the old behaviour.

One edge case is indexing. driveRF is written at this.numDrives while setup runs. The right-click path reads it at nfyNumber. Those need to use the same base, meaning both refer to the same slot for a given icon. Whether numDrives is incremented before or after the write, and whether nfyNumber starts at 1, still needs a look. If they are off by one, using nfyNumber would expose a neighbouring drive's type instead, and that must be checked rather than assumed. Drives that are neither fixed nor removable, such as network or optical, fall into the else branch and are recorded as removable. That means eject stays enabled for them, the same as today.

A test should set up a mix of fixed and removable drives in varying order, including a removable drive in a slot where the old literal index would have pointed at a fixed drive. For each icon, it should then verify two things on right click: ejectMediaToolStripMenuItem is disabled exactly when that icon's own drive is fixed, and DriveToBeEjected matches the drive whose type was checked. A second check should confirm that driveRF holds FIXED_DRIVE for DriveType.Fixed and REMOVABLE_DRIVE otherwise, and that those constants keep their existing numeric values.